The widget grid on this page works out its column count from a hard-coded width of 980. That number can drift from the minimum width the controls actually require. The column calculation should follow the controls' own minimum width, so the layout stays consistent if that minimum changes.

The page divides the available width wtemp by the literal 980 to get _Grid_Widgets_Container_Colums, with a floor of 1. It then derives the row count from mModel.AllControls.Count() and adds one row when the division leaves a remainder. The 980 is a magic number that duplicates the control's minimum width. If the control's minimum changes, this page would lay out columns narrower or wider than a widget can actually be. BaseControl already exposes LimitedMinControlWidth, so I'll divide by that instead of redefining the width locally. This matches the broader cleanup replacing literals with named constants elsewhere.

I'll keep the Math.Max(1, …) guard so a narrow window still gets one column and the row calculation never divides by zero. A zero or tiny LimitedMinControlWidth would misbehave, so I should confirm its value is sane, probably 980 today. A test should check that the column count equals floor(wtemp / LimitedMinControlWidth), clamped to at least 1, and that the rows round up correctly.